After settings are saved to the lock, the main screen shows only the new unit ID. The lock mode label and the settings panel keep stale values. The screen should reflect what the lock actually holds after a save. The test harness also needs to find the config file wherever the app really stores it.

Right now a successful save copies only UnitID_edit.Text into MF_UnitID_edit. Everything else on the main screen, such as LockMode_main_lbl, stays as it was. I want the save path to re-read the lock with Cmd_GetLockSettings, so the panel and main screen show what the lock now holds rather than what the user typed. The tests will then assert that LockMode_main_lbl matches Parameters.parameters.OPENACCESSSTR in one case. In the other case it should match the DC_Lock_combo item at index 1.

In the test harness, ConfigFile is built from a hardcoded "/Solaire/Solaire.cfg". That can drift from wherever the app actually writes. I'll derive the path from Parameters.parameters.CONFIG_DIRECTORY and CONFIG_FILE_NAME appended to ApplicationData, the same values the app probably uses. Those constants likely contain backslashes, so I replace '\\' with Path.DirectorySeparatorChar to keep the path valid on non-Windows runners. This assumes CONFIG_DIRECTORY begins with a separator, and that is worth checking.